Adding elements to a scene has no shared rules. When something is dropped onto a layer where an element already sits, the result depends on who does the adding. The scene also does not grow when a new element runs past its end. Elements cannot be kept together as a group that is selected and moved as one. A saved multi-element template cannot hold its elements and their grouping as a single unit. I want one consistent behaviour for placing, adding and stacking elements, and groups that survive saving, copying and instancing from templates.

Today the scene holds only its markers and its children, so every caller that adds an element pushes it into Children and handles placement itself. I am adding support for describing an element before it exists and materializing it from an engine object, an element template or an element-set template. That multiplies the callers, so I want the placement rules in one spot on Scene. AddChild looks at the elements on the new element's layer that start at or after its start, ordered by start. If the first of them begins before the new element's range ends, there are two ways to make room. With ResizeSpecifiedElement, the new element is cut to end where that one starts. With MoveFollowingElements, every one of those later elements moves later by the amount of overlap. Then the element is added. When autoAdjustDuration is set and the furthest child end passes Start plus Duration, Duration grows to reach it.

Descriptions that stack above the scene's content need a free layer. GetFirstFreeLayer gives one above the highest ZIndex, or 0 for an empty scene. The placement-range helper now also reports the highest layer, which probably lets a pasted set keep its vertical span.

Groups are sets of element ids, stored as a CoreList of ImmutableHashSet<Guid> on Scene. I put them on the scene rather than on each element because a group spans elements and is easier to keep consistent in one list. For saving and copying several elements together I add ElementSet, which holds Elements and the same shape of Groups. When a set comes from a template, its elements get fresh ids, so the resolver has to rewrite each group's ids to follow them. Deleting elements needs a helper that takes their ids out of every group and drops groups left empty. ElementFileNaming gives the file name for an element saved beside its scene. The callers that write element files should probably use it instead of building the name themselves. I still need to check that.

Tests should cover these cases:
- No overlap leaves everything untouched.
- An overlap with ResizeSpecifiedElement shortens the new element to exactly the next element's start.
- An overlap with MoveFollowingElements moves all later elements on that layer by the same amount and leaves other layers alone.
- Duration grows only when autoAdjustDuration is set and the new end exceeds the current end.
- GetFirstFreeLayer returns 0 on an empty scene.
- Group ids are remapped when a set is instanced from a template.